The "Listener" object in the demo site holds a SmoothAudioListener. It is created at a fixed spot, so it never stays with the player's head. The site's helper check expects it to sit where the camera is, just as the "Follower" object does. It should track the player's view, so that audio is heard from where the player stands.

Right now the world setup builds "Follower" with a CameraFollower whose _snapOnEnable is true and _interpolatedFollowPerSecond is 4f, then throws away the return value of Add. Separately it creates "Listener" with no parent and adds SmoothAudioListener. Nothing ties the listener to the eye, so its position stays wherever Obj puts it. I could add a second CameraFollower to the listener, or attach it straight to the camera. But the Follower already does the job of tracking the room-scale camera, and the listener should follow what it follows. So I keep the Add result as `follower` and pass `follower.transform` as the parent when I create "Listener".

One thing needs a check: Obj's second argument must be the parent transform. The Spinner and Watcher calls pass null in that slot, which suggests it is. I also assume the listener's local position stays at zero, so it sits exactly on the follower. That may be wrong if Obj applies some default offset. The helper test should turn the head, wait, and then assert that both Follower and Listener are within 0.01 of the eye's position.